The add-task command works, but its local names mislead anyone reading it. `categID` holds a whole category record, not an ID. `temp` holds the user's estimate text. `decimalMax` holds a number of hours, not a maximum. `access2` is the task accessor. One Japanese comment about the missing-estimate prompt also contains a wrong character. Please give these names that say what they hold and fix the comment. Behaviour must not change at all. The sibling command classes have the same kind of naming, so they should be tidied in the same way.

The command resolves the category name with `access.getCategoryFromName` and stores the result in a variable called `categID`. It then reads `categID.CategId` from it, which reads like an ID of an ID. When `ForecastMin` is 0, it prompts for an estimate and keeps the answer in `temp`. If the answer ends in "h", it strips the suffix, parses the rest into `decimalMax`, and multiplies by 60. Otherwise it runs `int.TryParse` on `temp`. Later it fetches `TaskDataAccessor.getObject` into `access2` to get `TaskID` and `SortID` and to insert the task. None of this is wrong, but each name hides or misstates its role. That is the whole need here.

I will rename the variables: `categData` for the category record, `forecastStr` for the raw answer, `forecastHour` for the parsed hours, and `taskAccessor` for the task accessor. The category accessor keeps its name `access`, because that name is not misleading. I will also correct the stray character in the comment so it reads 見積時間. The hour-parsing block looks much like the ones in the edit and option-parsing commands. Pulling it into a shared helper is tempting. But that would change structure across several files and mix a refactor into what should be a pure rename. So I will only rename here and do the same in the sibling commands: `cod` becomes `kv`, `timearea` stops being reused for a category name, `workMin` becomes `workHour`, and so on.

Every existing edge case must survive unchanged:
- A null answer from `showInputBox` aborts with 処理を中断しました。
- An empty answer becomes "0".
- An answer ending in "h" (either case, via ToLower) is parsed as a decimal, and `decimal.ToInt32` truncates the minutes, so 0.01h gives 0.
- An hour value that does not parse leaves `ForecastMin` at 0 and gives no message.
- A value without "h" that does not parse as an int returns false with the 見積時間に不備 message.
- `TaskID` always comes from `getMaxTaskID`, and `SortID` comes from `getMaxSortID` only when it is 0.

A rename should not touch any of this, but these are the places to check, because a wrong variable in the wrong spot would compile and still misbehave.

The tests should pin the behaviour above rather than the names. They should cover:
- A null answer aborts.
- An empty answer yields 0.
- "1.5h" yields 90.
- "0.01h" yields 0.
- A bad hour string yields 0 silently.
- A non-numeric plain string fails with the 見積時間に不備 message.
- An unknown category takes the else branch.
- A preset `SortID` is kept.

Running these before and after the renames is how I show nothing has moved.